When a sale is saved with a seller or buyer commission, it should record an income entry for that commission in accounting. Today those entries are written with column names the accounting items table does not use, so the commission income does not end up where accounting reads it. Sale commissions should be stored like any other accounting item. They should carry the right user, bank account, quantity, amounts, direction, date and description, and stay linked to the sale.

The sale form inserts one AccountingItemModel row for the seller commission and one for the buyer commission. It does this through an anonymous object keyed by protected_account_id, bank_account_id, number, price, how, paid_at, active and reason. Those names do not match the accounting item schema. The rent form's commission inserts are being moved to user_id, account_id, name, qty, amount, final_amount, pay_type, type_accounting, date and description, so that set is probably the real column layout. Because Insert takes an untyped object, the compiler cannot catch the mismatch. The fix is to use the same names here and to map each value directly: the user goes to user_id, the bank to account_id, the count to qty, the direction to type_accounting, paid_at to date, and reason to description. The commission value fills both amount and final_amount. The active flag goes away because there is no matching column, just as the rent form drops status. I would rather not route this through a shared helper yet. I want the rent and sale inserts to look alike first.

A test should save a sale with a nonzero seller and buyer commission. It should then check that two income rows exist with morph_type "sale" and the sale's morph_id, and that qty is 1 and both amounts equal the commission. Other places that insert accounting items still need checking for the old names.